Loading costume models is unreliable when more than one load is in flight. If a second model starts loading before the first finishes, the first can end up waiting on the wrong loader: it may pick up another model's moc file, textures, motions or settings, or stall. Separately, when cached models are cleared out, the current costume id can keep pointing at a model that has just been removed, so later code treats a missing model as loaded. Each load should get only its own files, and clearing the current model should leave no current costume set.

The loading coroutine runs a fixed sequence: model JSON, moc file, textures, physics, pose, expressions, motions, motion params and setting. For each step it assigns a loader enumerator to `controll`, starts it with `StartCoroutine`, spins `while(controll.Current == null) { yield return null; }`, then casts `controll.Current` into a field on `entity.Model`. The comment notes that each loader yields null while working and yields its result only at the end. The catch is that `controll` is a member of the class, not a local. Every running instance of this coroutine shares that one slot.

That is the root of the mixing. Coroutine A sets `controll` to its texture loader and yields. Coroutine B then sets `controll` to its own moc loader. When A resumes, it polls B's enumerator. It may wake on B's result and cast it to the wrong type, getting null in `entity.Model.Textures`. Or it may assign B's asset to A's entity. The fix is a local iterator per coroutine, so each wait loop and each `Current` read uses the enumerator that coroutine itself started.

I declare a local `IEnumerator controll` that shadows the field, and at every step I assign both: `controll = this.controll = ...`. I still write the field because other code in the class probably reads `this.controll`, perhaps to stop or inspect the latest loader. I have not checked that yet, so I keep the field holding the most recent loader, as it does now. I considered dropping the field or making it a collection of active loaders. Either one changes behaviour for any reader of the field, which goes beyond fixing the race. Shadowing is a bit unusual, but with `this.` written explicitly on the field side each assignment stays clear. After the change, with concurrent loads the field still holds only whichever loader was assigned last. Any code that reads it to cancel a specific load still needs a look. The loading sequence itself no longer depends on the field.

The second problem sits in the cleanup loop that removes ids in `removeList` from `live2DEntitys`. Nothing resets `currentCostumeId` there, so it can name an entity that no longer exists in the dictionary. Inside that loop, if `_id` equals `currentCostumeId`, I set `currentCostumeId` to `string.Empty`. The rest of the loop stays as it is. Empty is probably what the class uses for "no costume", but I should confirm that callers test for empty rather than null.

A test should start two loads for different ids back to back, without waiting between them. Each resulting entity must get its own moc, textures, expressions, motions, motion params and setting, with none null and none crossed. It should also cover a load that finishes while another is still running. For the cleanup, remove a set of ids that includes the current costume and check that `currentCostumeId` becomes empty. Remove a set that leaves it out and check that it is unchanged.